The ODM loader fails or misbehaves on files it should handle. It leaves the XML file locked after loading, so the file can't be edited or replaced while the app runs. When FileOID, FileType or CreationDateTime is missing, the specific warning never appears and the load just fails with no message. Files without a Description, or without OrderNumber on StudyEventRef or ItemRef, are rejected even though those attributes are optional. A file that can't be opened or isn't well-formed XML also fails silently. Users need a clear message when a load fails, and valid files should load.

The parser opens the file with File.OpenRead and hands the stream to XmlDocument.Load, but never disposes it. The handle stays open until finalization, which is why the file stays locked after a parse. Wrapping the open in a using block around just the Load call closes it as soon as the document is read, and also when Load throws. That covers the malformed-XML path, where the exception goes straight to the outer catch.

The root-attribute checks are written as GetNamedItem(name).Value.Equals(null). When the attribute is absent, GetNamedItem returns null, so .Value throws a NullReferenceException before the comparison runs. The else branches that show Null_FileOID, Null_FileType and the CreationDateTime message can never be reached. The exception falls into the outer catch, which returns null with no message. The fix is to test GetNamedItem(name) != null directly. The existing MessageBox branches then fire as their comments intend, and FileOID, FileType and CreationDateTime stay required.

Description should be optional. I'll read it through ((XmlElement)root).GetAttribute("Description"), which returns an empty string when the attribute is absent, so ODM.Description becomes "". With that call the Equals(null) test is always false, and the Null_ODM_Desc branch becomes effectively dead. I'm keeping the structure rather than reworking the branch. OrderNumber on StudyEventRef and on ItemRef gets the same treatment: parse it only when GetNamedItem finds it, and otherwise leave the default of 0. A non-numeric OrderNumber still throws from Int32.Parse, and the inner catch still reports it as a parse error, as before.

There is another likely failure in the MetaDataVersion loop. It iterates childNode.ChildNodes as XmlElement, and ChildNodes can contain comments or other non-element nodes, so the implicit cast can throw InvalidCastException. Iterating as XmlNode avoids that. The body only uses Name, Attributes and ChildNodes, which XmlNode provides, though I should confirm that nothing inside the loop depends on XmlElement-only members.

The outer catch should stop being silent. Once the root-attribute checks no longer throw, what reaches that catch is a file that can't be opened or XML that won't load. It should show Err_Parse_XML under the Invalid_XML caption and then return null. The Err_Parse_XML text currently talks about study content, which no longer fits, so the Messages class needs it reworded to something like "The ODM XML file could not be read or parsed." A file whose root isn't ODM, such as a bare Study element, probably still goes through the earlier root check and returns null without a message, and the tests should keep that case quiet.

The tests should pin down several things. After a successful parse, the study file can be reopened with FileShare.None, which proves the handle is released. Stripping Description and every OrderNumber="2" from the sample still parses without captions, gives an empty Description, and leaves OrderNumber at 0 on both the affected StudyEvent and Item. The non-ODM case stays silent. Truncated XML and a path in a missing directory each produce exactly one Invalid_XML caption. The old test that expected a file without Description to be refused silently has to go, because that file is now valid.